The trace helpers in Common print "Traceの取得" instead of the caller's message, and they never print a stack trace. In one method the exception is only constructed, so its catch block never runs. In TestDebug the exception is never thrown, so its StackTrace is null. I want each helper to print the passed message together with a real call-stack trace.

In the first method, the try block only constructs `new Exception("Traceの取得")` and never throws it. The catch that prints "Exception=" and looks for the expanded method is therefore dead code. TestDebug also builds an exception it never throws and then reads `ex.StackTrace`, which is null for an exception that was never thrown, so it prints "StackTrace=" with nothing after it. Neither method uses `sMsg`. I make the first method actually throw an exception built from `sMsg`, so the existing catch block runs and prints the message with its trace.

In TestDebug, throwing and catching just to fill StackTrace would be clumsy. Taking `new StackTrace(true).ToString()` gives the current call stack directly, with file and line info where symbols exist. The exception there still carries `sMsg`. The file probably needs `using System.Diagnostics` for StackTrace; I still need to check. A sibling file with the same pattern gets the same fix. A test should check that the output contains `sMsg` and a non-empty stack trace.